The "other award" panel on the time-limited lottery reward screen keeps its earlier visibility when the first other-award entry has no item data. It is also shown even when that item's config is missing. Stale or half-filled panels like this can appear after a draw. The panel should show only when it can be fully filled in.

Right now, when the reward view opens, it turns on mEffect and then looks at only the first entry of LotteryOtherAwardList. If that entry has mItemData, it sets the tips text and turns mOtherAwardObj on right away, before it looks up the ItemConfig. If the config lookup returns null, the panel is visible but the icon and count are never set. If the list is empty or mItemData is null, nothing touches mOtherAwardObj, so it stays however the last opening left it. Because this widget is reused, a panel from an earlier draw can show up again.

I'll reset the panel to hidden at the top and turn it on only inside the itemConfig != null branch, next to the icon and count setup. That covers all three failure paths with one default. The other choice would be adding SetActive(false) to every else branch, which is more code and easier to get wrong. I'll also update the comment to match. Tests should check four cases: an empty list, a null mItemData, a missing config, and a valid first entry shown after an earlier invalid state.